In the business entity breadcrumb, the link for a business entity list ("bel") looks up the wrong list and often throws instead of producing a URL. Promoting a business entity to a controller can also change the component's state while it is rendering. Both should work reliably.

When the link type is "bel", the URL builder searches relatedList for an entry whose BusinessEntityName equals value. But value is the list's own name, and the URL it builds ends in List/{value}. So the search compares against the wrong field. It usually finds nothing, FirstOrDefault returns null, and reading BusinessEntityName throws. The fix is to match on x.Name and keep taking BusinessEntityName from the match, since that is the owning entity needed for the path. The null dereference can still happen when no list has that name, so the comment should say "name" rather than "entity name". A test should check that a list name with a different owning entity produces /BusinessEntities/{owner}/List/{listName}.

After the user confirms, promotion currently runs through Task.Run, which puts PromoteBSE on a thread-pool thread. It reloads fields that rendering reads, so a render can see them half-updated. Wrapping only the re-render in InvokeAsync does not protect those field writes. Calling PromoteBSE directly on the render thread keeps them in order. The trade-off is that promotion then blocks the UI while it runs. The comment needs rewriting to match.